In the counting-shape quiz, the local variable that holds each object's move-to-box action is called `libject`. The name is unclear and looks like a typo. It should say what the action is, so the loop is easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over the child's answer, the code builds a CountingShapeGoToBoite for each object. It passes the object, the target box, the 1-based index, the delay before putting the object in the box, and whether a number card appears. It then adds that to lAction. The local that holds it is named `libject`. That name is unclear and reads like a misspelling of "lObject", and lObject is already a different variable in the same scope. A reader could easily confuse the two.

I'll rename it to `lGoToBoite`. That keeps the existing `l` prefix convention and matches the type name. The variable seems to be used only at its declaration and in the AddAction call, but I should check the rest of that loop body for other uses before renaming. Nothing else changes. The constructor arguments, the lHasANumberCard logic and the order of actions stay the same. No new test is needed beyond confirming the project still compiles and existing quiz tests still pass.